The classic settings window for authenticated devices needs one editor per parameter, and these editors must stay stable for each parameter group. The window first loads each group's editor, then wires it to the devices, and then reads the edits back from the same editor. Today a group holds only its raw firmware parameters, so it has no editor tied to it that the window can keep.

GroupedFirmwareParameters today holds a Category, a Priority and a list of IAppParameter. The new DeviceParameterListViewModel flattens the groups into editors. In LoadAsync it gives each editor its value tasks or its device, initializes it and subscribes to PropertyChanged. The write path then needs those same instances. If I built the editors fresh on every access, each read would return new objects, and the wiring and the edit tracking would be lost. So I cache them on the group. I build them lazily with ParameterHelper.ConvertToViewModel on first access and store them in a backing field. The property gets JsonIgnore so the model still serializes as before.

One edge case is that FirmwareParameters is settable. If it is replaced after the first access, the cached editors go stale. For now I accept that, because the groups are loaded once per window. A test should check that reading ParameterViewModels twice returns the same instances and that an edit made through them reaches the write.